Some comments in the configuration code still cite internal bug-tracker numbers, such as "#1110106" ahead of the variable-replacement fixup note. Outside readers cannot look these up, so the references are noise. Remove them and keep the explanation itself intact, with no change in behavior.

In the replacement loop, the comment before `replacementKey` opens with a tracker tag, "#1110106:", and then explains that String.Replace has to pick the correct variable when equivalent replacements exist, by walking the dictionary ahead and taking the first or last key names with the right prefixes. The explanation is useful. The ticket number is not, because nobody reading the code can follow it. I'll drop the tag and un-indent the two continuation lines so they line up with the first. The wording and the code stay as they are.

A handler-key comment elsewhere cites "B* 3590199 and 3308520" in the same way, so I'll strip that reference too and keep its description of stripping invalid tuneable characters. A quick search for other tracker-style tags in comments is probably worthwhile. Because only comments change, there is nothing new for a test to pin down, and existing tests should pass unchanged.